Two MessageBoxHelper.MessageBoxError overloads do nothing. The one taking an error code and an exception, and the one taking a form object and an exception, both return without showing the user anything. Errors reported through these overloads vanish silently. They should show the exception message, plus the code's description when a code is given.

Right now MessageBoxError(int code, Exception ex) and MessageBoxError(object formObj, Exception ex) have empty bodies, so any caller that passes an exception through them gets no dialog at all. For the code variant I want the same shape as the other helpers. I look up the text with CommonControlSource.ReturnInfoByCode(code), prefix it with ex.Message and a newline, and show it with MESSAGEBOXCAPTION, an OK button and the Hand icon. For the form variant there is no code to look up. I don't rebuild a dialog there. I just forward ex.Message to the existing string overload of MessageBoxError, so it keeps the same caption and icon.

One edge case is what ReturnInfoByCode gives for a given code. In the test it apparently yields just the number, which is where "失败\n9" comes from. The test captures the caption and text. It should check that code 9 produces "失败\n9" and that the form overload produces only "失败", with MESSAGEBOXCAPTION in both cases. A non-ASCII message keeps encoding covered.